The shop pop-up built for the test scene does not match the real shop layout. Today it has three stands: consumables on the first, wall and floor on the second, and the left and right objects on a third. The real shop shows all four furniture items together on one page. The test scene should mirror that, so that the tutorial test, which pages right to reach the furniture items, exercises the shop the way players see it.

Right now the ShopPopUp setup creates three stand objects, Stand0 to Stand2. Stand0 holds the three food buttons. Stand1 holds Wall and Floor at x -30 and 30. Stand2 holds ObjectLeft and ObjectRight at the same two offsets. The tutorial test taps Shop, then Right, then picks Wall, Floor or ObjectRight. It probably needs every furniture button on the page that one Right tap reaches. With a third stand, ObjectLeft and ObjectRight would sit one page further on. I could make the test tap Right twice, but that would build the test around a layout the game probably does not have. So I am changing the scene instead.

I drop the third stand and put all four furniture buttons on Stand1. They get evenly spaced x offsets of -60, -20, 20 and 60 so they do not overlap. The food buttons and the inventory stand stay exactly as they are. I still need to check the ShopPopUp code: if it counts or pages through stands by index, it has to cope with two stands and not break on a missing third. The test should pin down two things. Buying Wall, Floor and ObjectRight after a single Right tap each time leaves 40 coins. The Stand0/Food3 icon path still shows bread_icon.